When an already-approved shift-schedule bill is opened for editing from the 排班表 list, its approval must survive. Today nothing guards this, and opening a checked bill could quietly lose its approver. The list-to-bill path needs a regression test, as the other base-data screens have.

The 排班表 list opens a bill for the selected row through its "xg" tool. The tests here already build a bill with Bill(Source(...), Shift(...)) and show a row with ShowBillRow, but none of them starts from an approved bill, so nothing checks what happens to HChecker on the way through the list. The same kind of check is being added for the supplier relation and price screens through a shared Ui.ApprovedBillIsKept(form, maker, checker) helper. Reusing that helper keeps the rule the same everywhere, so I don't write another assertion for this screen.

The helper probably relies on Bill accepting a checker argument, here "boss". That overload still needs a look to confirm it writes HChecker. The bill dialog opens modally from the list, so I queue it with Ui.ExpectDialog and Ui.Posted, and I pump messages before the check so the form has loaded. After the UI run, the test should show that exactly one Gy_SourceShift row for that HMainID still has HChecker='boss'.